The remote copy command fails badly on its error paths. If the target server's registry cannot be opened (the host is unreachable or refuses remote registry access), the command throws an unhandled exception instead of reporting a clear error. The registry keys it opens are never released. When the copy fails partway, because the Remote Copy volumes were not updated, the repository update failed, or the agent could not be reached, the virtual copy made earlier is left behind. Every failure should instead log a readable message, release what it opened, and remove the partial copy.

Before it proceeds, the command checks for a per-database lock under SOFTWARE\ZENTETRA\VCDBA_SQL\RC on the secondary server. Today it chains OpenRemoteBaseKey and OpenSubKey in one expression. If the remote connection fails, the exception is not caught there, so the source SQL connection is not closed and the caller gets no ERR_RC. The remote base key is also never disposed. When the lock subkey exists, the method returns ERR_RC without closing rk.

I'll open the remote base key in a using block, read the subkey inside it, and wrap both in a try/catch. The catch logs an ERROR naming the target server and the exception message, closes sqlobj_Source, and returns ERR_RC, which matches how the lock-found branch already exits. I'm catching Exception broadly because the remote open can fail in more than one way, and each case means the same thing here: the lock state cannot be read, so the command must not go on. In the lock-found branch I'll close rk before returning. The null branch has no key to close.

The harder part is the cleanup on the later failures. By the time the "volumes in the Remote Copy group are not updated" check fails, the snapshot already exists. That path has no repository record yet, so RmsShared.RemoveClean with the timestamp, virtual server, database, instance and no_notify seems the right undo. I still need to confirm it tolerates a copy with no record. After a failed repository update, and after the agent connection failure, I'll call rmsql_Source.RemoveVirtualCopy with the same arguments. On the connection path the record has already been dropped earlier. I'll leave a comment there saying the engine removes the snapshots from the reserve documents, so the call is still right even without the record. Each cleanup runs before sqlobj_Source.close, so the return codes stay as they are.

Tests should cover several cases. With an unreachable secondary server, the command must return ERR_RC with the logged message and not throw. With the lock key present, it must still return ERR_RC. Each of the three later failures must leave no leftover virtual copy or snapshot record.